The SIP tests pick a random free UDP port per run, but the SIP core only binds its port on the first Start in the process. If another test class starts the controller first with the default configuration, the SIP tests talk to the wrong port and fail depending on test order. The tests should pass in any order.

Right now SipTests sets listenPort from FreeUdpPort(), which opens a UdpClient on port 0 and reads back the port the OS assigned. The SipTestPeer gateway is built around that port, so the test expects the SIP server to be listening there. The SIP core only binds on the first Start within the process, though. If StartTests' controller runs first with the default configuration, the core is already bound to the default port, and a later random port from SipTests is never used. The tests then pass or fail depending on execution order. The probe approach also has a small race, since the port is released before anyone binds it.

I could try to force the core to rebind on every Start, but that changes production behaviour just to suit the tests. The simpler fix is to have every test use TorririxConfiguration.DEFAULT_SIP_LISTEN_PORT. Whichever class starts first then binds the same port. FreeUdpPort goes away, and with it the System.Net and System.Net.Sockets usings, which nothing else in the file probably needs. I'll leave a comment saying why the port is fixed. If the default port is already taken on a build machine, the tests will fail; I accept that. Running StartTests before SipTests should show the tests now pass regardless of order.